Runner mode (GameMode.Runner) is meant to be a race along the camera path with no respawn, but today it is only the common multiplayer timer with nothing of its own. A player who dies has no effect on the outcome, a race is not decided when only one team is left, and nothing names a winner. The race should end as soon as at most one team still has players in, or when the time limit runs out. The end screen should then name the teams with the most players still in. Online, the end should be tested only after every player's race has actually started.

RunnerBehavior is currently an empty subclass of GlobalGameplayManager.MultiplayerGameMode, and its summary says it has the common timer and nothing of its own. Everything it does comes from the base class. It never sets up per-player versus data, never watches who is still alive, and never calls the end-of-game path with a winner list. So a race with a dead player just runs on, and when the timer ends nothing in the mode decides who won.

I want to stay close to the versus mode and not build a parallel end flow. Init calls base.Init and then PvPBehavior.HardwarePVPInit, so the hardware controllers get their pvpData, including team. The end goes through GlobalGameplayManager.EndOfPvp with the pvpBehavior's slowMotionRatio and slowMotionDuration, so the slow-motion finish and the end screen match versus. I could count lives as versus does, but there is no respawn in a race. "Still in" is simpler and more honest as a test: the hardware controller has a spawnedPlayer and that player is not IsDead. ApplyChanges and RevertChanges toggle enabled. An initDone flag, cleared in OnEnable, OnDisable and at the end, keeps Update from judging the race before Init or twice after it ends.

Update counts the distinct teams among active controllers that are still in, and the distinct teams overall. The race ends when no team is in, or when there is more than one team and at most one is still in. The first condition matters for a race with only one team: that race must not end at once just because a single team is in, so it ends only when that whole team is out. Update also waits for PlayerNetSpawner.MyInstance.firstPlayersAlreadySpawned. Online, it also waits for CustomNetworkManager.singleton.CanStartTestingForEnd, which SetRunnerStartOnline sets. EndOfRace clears that flag again so the next race does not end on stale state. EndOfTimer calls base.EndOfTimer and then ends the race the same way.

For the winners, I group active controllers by team and count the players still in per team. The winners are the pvpData of every player on the teams that reach the maximum. Ties between teams therefore share the win, and players on a winning team who already died are listed too. If no one is in, the maximum is zero and the list is empty rather than naming everyone. DefaultIfEmpty covers the case where there are no active controllers at all.

The test needs a three-spawn RunnerMap scene with spawn points tagged PVPRespawnPlayer1 to 3, a countdown prefab, and three local players, each on its own team. gameplay.runnerBehavior.maxGameDuration is set to 20 and slowMotionDuration to 1 so the end screen appears in a short stepped window. I also have to make sure PvP_PlayerChoiceDone is reset in a finally block so other tests are not affected.

The test should pin three things. First, after one player dies with two teams still in, the end screen stays hidden, so the race does not end early. Second, after the timer, pvp_EndOfGame is active. Third, the winner text contains Team 0 and Team 1 but not Team 2. That last check confirms that a tie is shared and that the dead player's team is left out. The exact "Team N" wording comes from how EndOfPvp formats names, which I should check.